The remoting proxy property setters, such as the `Mtl` setter, cast each incoming value to `IImplementable` before reading `.Implementation`. The interface types already expose that member, so the cast is redundant noise and probably triggers redundant-cast warnings. The wanted outcome is the same behaviour with cleaner code across the remoting wrappers.

The `Mtl` setter marshals to the owning thread via `Invoke` when `InvokeRequired`. It then stores null for a null value. Otherwise it does `((IImplementable)value).Implementation` and casts the result to `global::Autodesk.Max.IMtlBase`. Since `value` is typed `IMtlBase`, and the sibling setters (`Mat`, `Rcmenu`, `Rollout`, `Mod`, `Info`, `Ro`, `FilterFn`, `Picker`) follow the same pattern, the interfaces probably inherit `IImplementable`. That makes the intermediate cast redundant. I'll read `value.Implementation` directly and keep the outer cast, because `Implementation` returns `object`.

Before doing this everywhere, I need to check that no interface such as `IMtlBase` declares its own `Implementation` member that would hide the inherited one. If one did, dropping the cast would change which member binds. The null check and the thread marshaling stay as they are. The same cleanup applies to the other wrappers, including an `Equals` that unwraps `other`, plus a redundant enum cast on `MCreationType`. A test should assign a proxy such as `RMtlBase` and confirm the native object underneath is stored. It should also confirm that assigning null stores null and that the off-thread path still routes through `Invoke`.